Some comments in this view code cite internal tracker IDs ("bug 11329", "AMIRA-4882"). They mean nothing to anyone without that tracker, and they clutter the explanations. The comments should keep their technical content without the ticket references, and behaviour must stay exactly the same.

Two comments carry ticket references. One sits above the macro-name textbox update and says we update the textboxes even if they have focus. The other sits above the `!mgr.Split` branch and says that if the current ME does not support split keyer assignments, the primary bank is delegated. Each comment already explains its reason on its own. The ticket number adds nothing a reader can act on, and it ties the source to a tracker that may not be reachable. So I strip only the ID prefix and keep the wording, which still warns against "optimizing" away the focus case or the forced Primary delegation.

This touches comments only. The `dict.ContainsKey(macro)` lookup, the `RulesHold` tally mapping and the split logic stay the same, so no test is needed beyond confirming the build. Other files probably carry similar references and likely need the same treatment, so I'll search the project for tracker-style tags rather than assume these two are the only ones.